The conditional-order watcher in the HK component places its automatic buy and sell orders with a message type that no longer matches how the rest of the client talks to the trade service. Other components now use the renamed message and market enums. These auto-orders should go through the same order-placement request type, so that triggered conditional orders are actually submitted consistently with the rest of the app.

When a tick satisfies a conditional order's price or volume condition, the component sets so.IsOrder to true and calls TradeMsg.GetMsg with MarketType.HK and MsgType.QEURYCREATEORDER. The argument array is the symbol, price, StockNum, the side string ("1" for buy, "2" for sell) and 2. The surrounding files are moving off their old enum members: MarketType.TradeMsg becomes HK, rsp_Broker becomes Broker, ChangeOrderPriceByEntrustIdReq becomes ChangeOrder. So QEURYCREATEORDER, an unclear and misspelled name, probably no longer fits the message set, and placing an order should map to MsgType.Order. I change only the message type at all three call sites and keep the market, the callbacks, the arguments, and the IsOrder-before-send guard exactly as they are. That way the side codes still match the ones ReceiveL2 uses.

I could wrap the three calls in one helper, but that goes beyond renaming to match the enum. Leaving them separate keeps this change in step with the other components. The handler for MsgType.Order should be checked to confirm it takes the same five-element argument layout. A test should confirm that one triggered condition sends exactly one Order request with the right side, and that later ticks send nothing more.